In the ElnoLix.BL.Managers code, the body of some try blocks sits at the same indentation as the try keyword. This happens in the HTTP request helper's POST branch and in the document library upload. It makes the try/finally structure hard to read at a glance. The blocks should be indented consistently, with no change in behaviour.

In the request helper, the try body opens with a method == "POST" branch. That branch encodes postdata as UTF-8 bytes, sets ContentLength to the byte count and the content type to form-urlencoded, then writes the bytes to the request stream. The whole branch is aligned with the try keyword rather than nested inside it, while the GetResponse call that follows is already indented one level deeper. This mismatch makes it look as if the POST handling sits outside the try. A reader could wrongly conclude that a failure in GetRequestStream escapes the catch that sets IsCallSuccess to false.

The fix is a pure re-indent of that branch by one level, comments included. No logic, ordering or wording changes. The upload manager has the same flaw around its S3 Store check and the DbContext save, so I shift that try body the same way. Since behaviour is untouched, there is nothing new for a test to pin down. A build plus the existing tests should be enough to confirm it.